The evaporator input mapping checks each shell-side choice against its Undefined value instead of the option it is meant to handle. As a result, selecting "Cap" on ShellSide1 or "Tin" on ShellSide2/ShellSide3 does not set the brine fields as intended. Each branch should fire for the real option the user picked, so evaporator calculations receive the right flow and temperature inputs.

Today step 4 clears BrineFlowRate and RefMassFlowRate only when ShellSide1 is Undefined. The ShellSide2 branch copies ShellSide2Number into BrineInTemp only for Undefined. The ShellSide3 branch moves ShellSide3Number into BrineInTemp and sets BrineOutTemp to NotSet, also only for Undefined. Those actions match a capacity choice on ShellSide1 and an inlet-temperature choice on ShellSide2 and ShellSide3, not an unset value. So a user who picks Cap or Tin falls through, and an unset field wrongly triggers the overwrite. I am comparing against enShellSide1.Cap, enShellSide2.Tin and enShellSide3.Tin instead, and rewording the ShellSide3 comment to describe an inlet choice.

Other enum names seem to be getting aliases elsewhere. I still need to confirm that Cap and Tin exist as members of these shell-side enums. Tests should check three things. Cap clears both flow rates. Tin on ShellSide2 sets BrineInTemp. Tin on ShellSide3 sets BrineInTemp and leaves BrineOutTemp NotSet. Undefined should now hit none of these branches.